The edit-question modal binds its type-specific options (boolean labels, dropdown and radio choices, rating maximum) through a page property named `obj`. Every options field is therefore posted as `obj.something`, and that name says nothing about what the field holds. Anyone reading the rendered markup, writing a client script against it, or posting the form from a test sees a meaningless prefix. I want the options model and its form-field prefix renamed to `OptionsModel`. Loading, editing and saving options must work exactly as before for every question type.

On GET, the page model switches on the question type. For "boolean", "tagbox", "radiogroup" and "rating" it deserializes `Question.Options` into a view model, stores it in `obj`, and picks the options partial. For tagbox and radio, `count` is rebuilt from `choices.Length` first. Every other type clears `obj` and points to the empty partial. On POST, if `obj` is non-null, the page calls `TryUpdateModelAsync(obj, obj.GetType(), nameof(obj))` and serializes the result back into `posted.Options`. When `obj` is null, it keeps `Question.Options` unchanged. The binding prefix comes from `nameof(obj)`, and that is why every options input has to be named `obj.*`.

The fix is to rename the property to `OptionsModel`. Because the prefix is taken with `nameof`, renaming the property changes the prefix along with it, so the property name and the expected field names cannot drift apart. I could instead keep the property as it is and pass a literal prefix string. That would split one fact into two places that can get out of step, so I prefer the plain rename. While I am in the rating case, I will assign the deserialized model straight to the property and drop the temporary variable. The tagbox and radio cases need their locals because they set `count` first.

Other code has to follow the rename. The options partials render names such as `OptionsModel.labelTrue` and `data-name` for the radio choices. I still need to check whether each partial builds those names from the page property or writes a hard-coded `obj.` somewhere, in markup or in script. Any literal must be updated. The modal tests that look for `name="obj.…"` and post `obj.rateMax` have to switch to the new prefix.

Several behaviours must stay as they are. A null or malformed `Options` still throws during deserialization, and a missing `choices` array still throws when `count` is set. For an unknown type, the property stays null, the empty partial renders, and the saved options are the stored `Question.Options`. An invalid model state returns the page before any options are bound or saved.

The tests should pin these down. A text input must render no `OptionsModel.` fields. A boolean question must show `OptionsModel.labelTrue` with its stored value. A dropdown must render `OptionsModel.hideSelectedItems`. A radio question must render `data-name="OptionsModel.choices"` and no `hideSelectedItems`. A rating question must show `OptionsModel.rateMax` with value 5. Posting an empty title must return the page with the required-field message and leave the stored title as it was. A valid post with `OptionsModel.rateMax` must redirect and store the new title, and probably the new rate maximum too.